Three defects in the recognition code produce wrong results. When two screens of equal size are compared, the reported difference rectangle does not shrink to the changed area: it always reaches out to the last column and row. When an end-of-fields record is applied, the search for the field it targets goes on after the match instead of stopping there. When two field bundles are merged, only the second bundle's fields get the merge handling, and the first bundle's own fields are skipped. All three should behave correctly.

The difference routine seeds its bounding rectangle with the constructor that takes left, top, width and height, passing the maximum column and row plus a size of zero. That puts Right and Bottom at the maximum too, not at zero. So when the loop takes Math.Max of right and bottom, they can never drop below the screen edge, and the result always stretches to the bottom-right corner. The comment says the rectangle is meant to start inverted. Rectangle.FromLTRB expresses that directly. For the case where nothing differs, the caller's handling of an inverted rectangle still needs a look. A test should compare two screens that differ in one interior cell and expect a rectangle that covers just that cell.

When the FC_END record is applied, the loop over Fields finds the target, copies its data and sets its Parent, but then keeps iterating. That probably lets later fields that also match receive the record, or at least does needless work. Adding a break once the match is handled means it is applied only once. The cleanup that follows, which deletes the record and any other FC_END records for the same target, stays as it is.

In the bundle merge, the loop only enters its body for fields whose PROP_FLD_INTERNAL_BUNDLE_ID equals Bundle2. Fields already in Bundle1 skip whatever per-field work comes after the SetShort. Widening the condition to cover Bundle1 as well makes both bundles go through the same path. Setting the id of Bundle1 fields to Bundle1 does nothing, but the work that follows now runs for them too. A test should merge two bundles and check that every field in both gets the same treatment.